The bibliography form tests fill number fields by setting the NumericUpDown's Value directly. That skips the way a user actually types into the box, so a typed number that isn't committed yet never gets exercised. The tests should enter every field, numbers included, as text, the way a user types it.

Right now the Type helper in the tests checks whether each field is a NumericUpDown. If it is, it parses the string and assigns Value. Otherwise it sets Text. A real user doesn't assign Value. They type into the inner text box, and the number stays as pending text until the control takes it. The form code is changing so that loading a record sets m_format.Text and m_catagory.Text as well as their Value. Its comment says typed text that hasn't been taken still shows when Value is set to what it already was. Tests that only ever set Value can't reach that case.

So I'm dropping the special case. For each field I look through its child Controls for a TextBox. If one is found I type into it, otherwise into the field itself. This works for NumericUpDown without naming the type, and plain text fields have no TextBox child, so they are filled as before. A test built on this should type a number without committing it, reload the record, and check that Text shows the stored value.